The preview page for AJAX handlers shows a handler's JSON result as a tree, and it treats JSON keys and values as markup. A column name such as "UserID<2" is taken as the start of an HTML tag instead of being shown literally. Keys and values should appear exactly as they are in the data. The indented JSON view, both on the preview page and in the preview dialog, also breaks up strings that contain escaped quotes, braces or brackets. Output should only be laid out by the JSON's actual structure, so previews stay readable and faithful.

When `Json2Tree` walks a `JObject`, it puts `p.Key.ToString()` straight into `parent.Text`, and into the `itemchild.Text` labels built as key plus "[" iteration "]". `MakeDisabledNode` passes its argument to `new TreeNode(text)` unchanged, and it gets both keys and `innerchild.ToString()` values. A TreeNode's text probably renders as HTML, so any `<` or `&` in the data turns into markup on the page.

I will encode at the places where data comes in, not on the whole rendered tree. Some node text elsewhere on the page probably carries markup on purpose. The test I plan expects a literal ` - <i>` right after the key, so encoding everything at output would break that. I'll wrap the key with `HTMLHelper.HTMLEncode` in `parent.Text` and in both array-item labels, and encode only the key, since the "[n]" suffix is plain text I build myself. `MakeDisabledNode` will encode its own argument, which covers keys and scalar values together. I still need to check that no caller of `MakeDisabledNode` passes text that is already encoded, because that would show as double-encoded entities.

The formatter is a separate issue. It counts every `"`, so an escaped quote inside a string flips its parity and commas after it are treated as structural. Braces and brackets are never checked against the quote count, so a `{` or `]` inside a string value adds line breaks and changes `indentation`, and that skews every later line. I'll add an `escaped` flag. It only counts a quote when the previous character did not escape it, and it updates as `ch == '\\' && !escaped`, so a doubled backslash cancels itself and a following quote still closes the string. The `quotes` clause has to read the flag before the `escapes` clause updates it. That order of the `let` clauses matters. The open and close cases for braces and brackets will get the same `quotes % 2 == 0` guard that the comma case already has.

The dialog class has an identical copy of this formatter. It needs the same edit, or the dialog and the page will show the same JSON differently.

For the test, I'll create an SQL handler whose query has a column aliased like "UserID<2" and open the preview page. The current test helper only returns the page after HTML-decoding it, so it can't tell escaped text from raw markup. It needs to also return the page as sent. The assertion should then find "UserID&lt;2 - <i>" in the raw page. That shows the key is encoded while the markup around it is still real. A formatter case with an escaped quote and a brace inside a string would also be worth adding.